The test in GameTests spells out the same five-move sowing sequence three times, once for each assertion. This is hard to read and easy to get out of sync. The sequence should be defined once and reused, and every check should keep working exactly as it does today.

Right now the test calls Sow("P1.3 CD", "P2.6 CD", "P2.1 CD", "P1.5 CD", "P2.2 CD") to build the board. It then builds the same list again twice more. One copy adds "P1.2 CD" as an extra argument to Sow, and the other appends "left P2.3 CD" to the result before calling Play. If someone later edits one of these copies, the assertions could quietly start comparing different games. I'll keep the Sow result in a local string[] named moves and use it for the base Play call. The equality check becomes moves.Concat(Sow("P1.2 CD")).ToArray(), and the "picked" check becomes moves.Append("left P2.3 CD").ToArray().

One thing needs care. The equality check only stays the same if Sow maps each move on its own, so that sowing the extra move separately and concatenating gives the same array as sowing all six together. That is probably true but worth confirming. Append and Concat return new sequences, so the moves array is never changed between calls. The assertions themselves stay exactly as they are, and no production code changes.